Code elsewhere needs the current process's parent `Process` object, for example to check it or to hold a handle to it. Right now the only way to reach it is through `WaitForParentExitAsync`, which looks up the parent and immediately waits on it. Expose parent lookup so callers can get the parent directly. If the parent has already exited, they should get null.

`WaitForParentExitAsync` currently looks up the parent inline. It calls `GetParentProcessId` on the current process id and passes the result to `Process.GetProcessById`. It catches `ArgumentException`, which means the parent has already exited, leaving `parent` null. Then it hands that value to `this.WaitForProcess`. The lookup is tied to the wait, so nothing else can reuse it without copying the try/catch.

I will move the lookup into a public static `GetParentProcess`. It returns the `Process`, or null when `ArgumentException` is thrown. `WaitForParentExitAsync` shrinks to `WaitForProcess(GetParentProcess())`, so its behaviour stays the same, including passing null to `WaitForProcess`. Making it static fits, because the lookup uses no instance state.

The callers that want the parent are in other files and will switch to this method. A test should check two things. First, a live parent produces a non-null process whose id matches. Second, `WaitForParentExitAsync` still completes when the parent is already gone.